The opcode function code is cluttered with casts that do nothing: a literal zero cast to uint, a size cast to uint where it is probably already uint, and a flags value cast to the type it already has. Nearby generator code has similar noise, such as extra parentheses and fully qualified type names. This makes the code harder to read and draws redundant-cast warnings from analyzers. I want it tidied with no change to behaviour or output.

Both places that build an opcode mask call BitHandler.ConvertValueU with (uint)0 for two arguments. The second place also writes (uint)bitsize. When the flag set is read, (Flags) is applied to flags.Get<Flags>(), which already returns Flags by its type argument. A constant 0 converts to uint implicitly, so these casts add nothing. The one risk is that ConvertValueU has overloads and a bare int literal binds to a different one. I need to check its signatures before dropping the casts, and the same for Clone() on the generator side, which probably already returns Container. I only remove a cast on bitsize where bitsize is already uint. At the first mask site I keep (uint)bitsize, because bitsize there is probably an int and the conversion is real.

The generator files get the same treatment: the fully qualified IEnumerable goes, along with the parentheses around n and around the literal 1 in the count comparison. None of this should change control flow. The n ≤ 0 case still gives an empty list, and the "exactly one container" check still compares against 1. A test should show that the byte sequence from both mask conversions is the same as before for a sample mask and bit size in both LSBFirst and MSBFirst order. It should also show that the combined opcode flags are unchanged, and the build should give no new warnings.